When a vehicle reception can't be completed, the validation message doesn't say which fields are missing or invalid. It should name each failing field (VIN, plates, signatures, delivery date, and so on) in readable wording, so staff can see what to fix without guessing.

The reception section of the constants class already holds the user-facing text for this screen, such as the tower-in-use popup title and message. The reception view model in the Inspection.Reception namespace probably builds its validation feedback from those constants. Right now nothing gives a display name for the individual fields, so the message can't list which ones fail. I'm adding a nested group of display names under the reception constants: delivery date, delivery and customer signatures, delivery time, make, mileage, model, plates, RO number, tower, VIN and year. Keeping them with the other reception strings is better than hardcoding labels inside the view model, because all the wording stays in one place. The two signature labels need distinct text ("Customer signature" and "Delivery signature").

The view model also needs to change so it collects the failing fields and joins their names into the message. Some of its usings look unused, so I'll drop them while I'm there. A test should check that the message includes the expected names when a given set of fields is empty, and that each failing field is listed only once.